When a customer pays an advance, recording it in prima nota with the advance causale leaves no open item behind, so it is easy to forget. Later, when the invoice for that customer is entered, nothing reminds the operator that the advance is still open, and there is no straightforward way to set it against the invoice. The advance should create an open negative instalment on its party. Entering an invoice for the same customer should list the open advances. The operator should be able to pick one from the scadenze zoom so it is netted against the invoice and marked as settled.

Today the scadenze machinery in the main prima nota object is built around invoices generating positive instalments and payments saldating them via SelezScadFase1 and SelezScadFase2. An advance entered with causale 204 against customer 13001 is just a pair of ledger rows. Nothing in SCADEN records it, so the later invoice is never linked to it. That is the gap. The money sits on the customer account under an arbitrary party, and the operator has to remember it and reconcile it by hand.

I want the pre-save step to build the instalment for an advance the same way it does for invoices, but with the sign reversed. For a 500 credit on the customer the rate should carry sc_importo of -500 and payment code 201, on the party typed on the row (1900/./999999999 in the test). The rate must already be in SCADEN after TestPresalva, even when that call returns False with its notice, because the test reads it straight after. Building it on the existing presave path is better than a separate "register advance" command. It reuses the same party fields and the same save, so undo (Salva "D") removes it along with the rest.

On the invoice side, the natural hook is the account validation. When edConto_Validated accepts a customer under an invoice causale, I look up open negative rates for that account. I report them as an info message in the party/instalment - amount format, e.g. "1900/./999999999/1 - 500,00". Closing goes through the existing zoom rather than a new dialog. SelezScadFase1 and SelezScadFase2 gain a mode that loads open advances instead of ordinary instalments. When the operator marks one saldato, Fase2 writes two customer rows. One is an avere of 500 on the invoice's own party (numpar 3), offsetting the invoice. The other is a dare of 500 on the advance party, closing it. The rate's sc_flsaldato becomes "S" with the invoice's date and registration number.

Edge cases: the advance party may be a placeholder year and number like 1900/999999999, so lookups must not assume a real document. Dare and avere must stay balanced so the invoice still totals, with the 1000 revenue row plus the rate. Customers with no open advances must get no message, and ordinary payments through the zoom must behave exactly as before when the new mode is off. Every existing caller of the two Fase methods needs the extra argument passed as False.

The test should pin the whole round trip. That covers the sign, amount and payment code of the created rate, and the party/instalment - amount text within the info message. It also covers the two customer rows (numpar, dare, avere, order by pn_riga) and the saldato flag on the advance rate. A Finally block must delete the advance registration so the fixture database stays clean for other tests.